Several Law pages no longer build against the current shared libraries. In this file, the account and case search setups still use search modes such as `SearchMode.ClintWaitDown` and `SearchMode.Detail`. The `using` block also still pulls in namespaces like the Silver entity sets, `SharedResources`, Print, Myums and Cmp, and the page does not need them. The page should compile again with the search behaviour it is meant to have. Account name and number and the case number, year and office number should be searched as text, and the admission date should be searched as a date. Only then can the Law module be built and shipped.

This file builds search configurations in two places. One is the `Search.SearchLargeData` constructor calls for `ACC_SUB`, which look up by `ACC_NAME_A`/`ACC_NAME_E` or by `ACC_NUM`. The other is a list of `SearchColumnInfo` entries for `CASE_NUM`, `CASE_YEAR`, `CASE_MY_NUM` and `CASE_ADMISSION_DATE`. Each one passes a `SearchMode` value: `ClintWaitDown` for the text-like columns and `Detail` for the admission date. The file also opens with a long `using` list. Some of its namespaces are probably gone or moved, since sibling pages are dropping similar imports and repointing `RENVAREX.UI.Lng.Silver` and `EntityInfo.SilverModel` references elsewhere.

The likely cause is that the `SearchMode` enum has been cut down to a smaller set of values. Other Law pages being edited at the same time move their `NumberAndText` columns to `SearchMode.Text` and their `DateTime` columns toward a date mode. So I map by meaning. The name, number and year fields become `SearchMode.Text`, and the admission date becomes `SearchMode.Date`. I don't try to keep a separate "wait down" client-side filter mode, because nothing suggests the new enum has one. I also shouldn't invent a new mode just for this page. Case year and office number are arguably numeric, but the sibling pages use `Text` for the same columns, so I follow them for consistency.

For the imports, I remove the ones this page doesn't reference: the Silver entity sets, `RENVAREX.Interface`, `SharedResources`, ShardObject, Print, Myums and Cmp. I keep `RENVAREX.Entities`, `System.Linq`, the Utilities namespace, `System.Windows` and `System.Windows.Browser`. I still need to grep the rest of this file to confirm that no type from the dropped namespaces is used. A missed one would show up as a compile error, not a runtime fault, but it's better to catch it now.

Testing should pin down several things. The page must compile. Opening the account search by name and by number must still return `ACC_ID` and behave as a text search. In the case search grid, `CASE_NUM` must stay the focused column, and the date column must offer date input instead of free text. The column widths and headers should stay unchanged. Any `SearchLargeData` behaviour that depended on the old wait-down mode, such as deferred filtering, still needs a look inside the search control.